Several enum members use English names (Tenant, Branch, Operator, BranchAndOperator, and Fail for a failure status). Where these names are shown or passed along as text, they do not match the business terms people use. They should read 合作商, 门店, 订餐人 and 门店和订餐人, and the failure status should read Error. The numeric codes must stay the same.

The first enum holds four members with fixed values: Tenant = 52, Branch = 53, Operator = 54 and BranchAndOperator = 5001. Their Chinese doc comments describe what each one means, but the identifiers are English. The status enum's failure member is Fail = 1005. If any code turns these members into strings, through ToString, Enum.Parse or a string enum converter, the English name is what comes out. So the labels do not line up with the terms 合作商, 门店 and 订餐人, or with Error as the failure name. I could keep the identifiers and attach display attributes instead. But the names themselves seem to be what travels, so I will rename the members in place.

I keep every numeric value, so integers that are already stored or sent still map correctly. Any place that stores or parses the member name as text will break, and those places still need a look. Every reference in other files needs updating, and the compiler will flag the ones I miss. The doc comments stay as they are. A test should check that 52, 53, 54, 5001 and 1005 still resolve to the renamed members, and that their string forms are the new names.